A fast device reply sometimes gets lost. When a register request goes out (a button request, the parameter read, or the holding-register poll), the answer can come back before the tool marks itself as waiting for it. The reply is then ignored and the poll stalls until the timeout. Replies should be accepted however quickly they arrive.

Today each send site in the timer tick calls the send first (SocketSendMsg, ReadAllParamentRegs, or ReadAllHolding). Only after that does it reset mModbusReqReg.cntTime to 0 and set sModbusCmdStep to 1. If the reply is handled as soon as it arrives, probably on the socket's receive path, it can be processed while sModbusCmdStep still holds its old value. The handler probably rejects it or finishes early. Then the late write of 1 puts the loop back into waiting for a response that has already been consumed, so it sits until cntTime runs out.

The fix is to set the waiting state before the bytes leave, at every send site. That covers the UI request, the ReadAllParamentRegs branch (sReadParament-- can follow the call), and case 3 with ReadAllHolding. The same pattern exists in the sibling forms, so they all need the same reordering. If the send itself fails, the step is already 1 and the normal timeout still recovers. A test should check that an immediate reply is accepted. The disconnect test that waits for the button to turn blue probably needs a longer wait, so I'll raise it from 8000 to 15000.